Expedients for a physical person (fisico) do not come out in the expected layout, so reading them back fails or gives wrong fields. A decode given empty data also goes on instead of stopping. Both should round-trip cleanly so signed NOM-151 expedients can be checked.

When building the physical-person block, I take `datosF` from `EncodeShower` and join it whole onto `NOMFisica` with `der.UnionBlocks`. `EncodeShower` probably returns a complete DER item, wrapper included. That leaves the name and id fields wrapped once more than the reader expects, while the certificate number and the representative block (`datosM`) sit at the outer level. The better fix is to pass `der.DecodeItem(datosF)`, which probably yields only the item's contents, so the fields land directly in the `NOMFisica` block. Changing `EncodeShower` instead would also reshape `datosM`, and that block is already appended correctly.

On the decode side, the guard reads `dataCoded.Length < 0`, which can never be true. So an empty array gets past the guard and reaches the block parsing. It should be `<= 0`. A test should build a fisico expedient with a representative, sign it, and read every field back. It should also feed the decoder empty data and expect a clean return.